The backend's HTTP API acts on requests from any web page open in the browser, so a page from an unrelated site can, for example, make it connect to a mount. Requests from foreign origins should be refused, while the app's own page keeps working.

Right now the API probably handles every request the same way, whatever its Origin header says. A browser attaches Origin to cross-site POSTs, so the backend can refuse a request whose Origin is foreign before any handler runs. That way there is no side effect, such as opening a connection to the mount. Checking Origin needs no change in the frontend, unlike adding a token. Requests with no Origin at all, like the test client's plain Api.Get calls or command-line tools, must still pass. The allowed set has to include at least http://localhost:8080, where the app's page is served. Whether the backend's own host and port, or 127.0.0.1 forms, also belong in that set still needs a look.

The test helper Send gets an optional origin argument that sets the Origin header. The test uses a ConnectedMount that is not yet connected and posts to api/connection/connect with the simulator's port. From http://evil.example the answer must be Forbidden and the connection status must stay not connected. From http://localhost:8080 the same request must return OK and the status must then report connected. This shows the refusal blocks the action itself, not just the reply.